In the JPK V7K declaration extension methods, the computed sum is stored in a local `int? value` that is used only once, right before it is assigned to the declaration field. We want these one-shot temporaries inlined so the code reads directly. This is part of a wider cleanup of redundant locals, and behaviour must not change.

Two extension methods follow the same pattern. Each finds the 'Deklaracja' section and throws InvalidOperationException if it is missing. Each then indexes the field by declarationFieldName, computes currentJpk.CalcVatRecordsValueSum(columnValues) into a nullable int, and assigns that to jpkDeclarationField.Value on the next line. The local has no name worth keeping, no extra handling and no second use, so assigning the call result directly is equivalent. The same shape appears in the MT940 parsers, the KSeF validation helper, the JPK schema mapping and the OAuth2 handlers, and I'm cleaning it up the same way there.

One edge case needs care. Value probably has a wider type than int?, and the old local pinned the sum's type before assignment. A direct assignment converts the same int? result, including null, the same way, so nothing observable changes. Nothing else has to change. Existing tests that check declaration fields get the expected sums, and null where no records match, should keep passing unchanged.